In the tunnel shape editor, the element grid gets out of step with the shape. After adding an element, or after replacing the elements from the offset/radius dialog, the grid can show stale rows or fail while the list changes. The grid must always match the current elements.

BindGrid clears and rebuilds the ShapeGrid columns, including the radius column. It then sets DataSource to CurrentShape.Elements. When that is the same list object the grid already holds, the assignment probably does nothing, so the grid keeps its old binding. New or removed elements then don't show up in the rebuilt columns. Two paths change the list while the grid is still bound to it. One adds a new element and then calls BindGrid. The other, after the dialog returns Xoffset, Yoffset and Radius, clears the default row and refills the list. Elements is probably a plain list that raises no change notifications, so the grid can try to read rows that no longer exist.

My fix is to set DataSource to null before binding in BindGrid. I also release it before each of those list mutations, and the later BindGrid or SetCurrentShape call binds it again. Switching Elements to a notifying list would touch more code than this bug needs. A test should add an element and check the row count, and should run the dialog path with one default row and check the grid matches the new elements.